The config service hides its own typed faults. When SetMainConfigParameter or GetMainConfigParameter gets an unknown parameter, it builds a FaultException<InvalidConfigParameterDetail> naming "Main" and the parameter. The method's catch-all then catches it, logs it as a database failure and rethrows it as a plain FaultException carrying only the message. Clients therefore cannot catch the typed fault they were promised. The per-parameter methods for inputs, outputs and devices share the same catch-all. Every fault the service means to send should reach the client unchanged. The subscribe and unsubscribe calls also need to work outside a live WCF operation, so they can be tested.

Each config operation wraps its work in a try block. The first catch clauses turn known problems into typed faults such as FaultException<InvalidConfigParameterDetail> or FaultException<InvalidValueDetail>. A last catch(Exception ex) logs the error and throws new FaultException(ex.Message), so anything not handled earlier reaches the client as an untyped fault. That last clause is too broad. In SetMainConfigParameter and GetMainConfigParameter, the invalid-parameter branch throws a typed FaultException inside the try block. Because FaultException<T> derives from Exception, the catch-all takes it, logs it as a failure to set or get the parameter in the database, and replaces it with an untyped fault. The detail object is lost. Any fault that reaches that clause in the other methods is re-wrapped the same way.

The fix is to make the catch-all skip faults. I'll add an exception filter, when (!(ex is FaultException)), to each generic catch in the file. FaultException<T> derives from FaultException, so one test covers both the typed and the untyped forms. I considered adding a separate catch(FaultException) { throw; } ahead of each catch-all. It would work, but it adds a clause to every method, and the bare rethrow is easy to drop later. The filter keeps the rule on the clause it belongs to. It also means the catch-all does not log these faults as database errors.

The earlier specific catch clauses keep the same bodies: they still log and throw their typed faults. I'll apply the filter to every generic catch in the file. That covers the Get and Set methods for inputs, outputs and devices as well as the two Main methods, so the rule reads the same everywhere. Non-fault exceptions still get logged and sent to the client as FaultException(ex.Message), as the comment on the input getter describes. A FaultException that passes through the filter leaves the method without being logged by that clause. That is what we want for deliberate faults like the invalid-parameter case, which are not database errors.

Separately, SubscribeConfigCallback and UnsubscribeConfigCallback read the callback through OperationContext.Current.GetCallbackChannel. Outside a hosted WCF call, OperationContext.Current is probably null, so neither method can be exercised in a unit test. I'll route this through a small static accessor, MdmWcfCallbackChannel.Get<T>(). By default it defers to the operation context, and a test can point it at a fake channel. The measurement service subscribes and unsubscribes the same way, so it should switch to the same accessor. The accessor itself is a new type that has to be created. I still need to check whether other services read OperationContext directly and should move over too.

The subscriber logic stays the same. Contains still stops a session from being added twice, and Remove on an unknown callback does nothing. Only the first subscriber sets the flags, and they are cleared only when the last subscriber leaves. The accessor must return the same object for the same session. Otherwise the Contains and Remove checks stop matching, and the flags could get stuck.

Tests should pin down several things. An invalid parameter passed to SetMainConfigParameter or GetMainConfigParameter must surface as FaultException<InvalidConfigParameterDetail> with Id "Main", an empty Serialnumber and the given Parameter. An ordinary exception from the data layer must still arrive as a plain FaultException with the original message. The existing typed paths for input, output and device parameters must still produce their typed detail. With a fake callback in place, subscribing twice from one session should add one entry, and unsubscribing an unknown callback should leave the list unchanged.